The login method in this account service is hard to read because of its local variable names. A temporary authentication result is called `auxRes`, and a locally created `HttpClient` is named `_httpClient`, which looks like an injected class field. The same method also stores a result in a variable only to return it on the next line. Clean up the naming and this small redundancy so the login flow reads clearly. Authentication behavior must stay exactly as it is.

The authentication method has two paths. When the system is offline, it sets the connection string for the username and calls `AuthenticationInternal`. It returns that result if `IsAuthenticationSuccessful` is true and otherwise throws "Usuário ou senha inválidos". When online, it builds an `HttpClient` with the configured base address, adds user, password, Versao and ContentType headers, and calls the sincronia login endpoint. On success it registers the user, sets `request.IdGuid`, and then calls `AuthenticationInternal` again. The code works, but two locals are confusing. `auxRes` says nothing about what it holds. `_httpClient` uses the underscore prefix that this class reserves for injected fields such as `_logger`, `_configuration` and `_dataBaseService`, so a reader could think a shared field is being changed.

I will rename `auxRes` to `authenticationResult` in the offline branch, where the variable is actually checked. In the online branch its only use is to be returned, so I will return the awaited call directly instead. I will rename `_httpClient` to `httpClient`. I am keeping this a pure rename and inline. The blocking `.Result` call, the client that is never disposed, and the misspelled `baseAddres` all deserve attention, but changing them would alter behavior or widen the scope of the work.

Both variables are method locals, so nothing outside this method needs to change. The existing tests should still pass unchanged, and they should keep covering offline success, offline failure with the exception, and the online success path.